Several of the "aktive…" job scripts (motion capture, sound, patch, game report, alpha test, graphics, gameplay, marketing) declare a local boolean that is always true and then compare flags against it, under names like Boolean2, flag or True. The code works, but it reads as if the comparison value might vary. Readers end up hunting for where it changes. The local should go, and the checks should read plainly against true, with behaviour exactly as today.

In aktiveMotionCapture, both FindCheck and Update begin by declaring a local Boolean2 set to true. Nothing reassigns it. Every test then compares against it: check[i], gameS_.impMotionCapture[o], IsRoomRemoved(), gameS_.veroeffentlicht and gameS_.impMotionCapture[typ]. Because the value is fixed, each comparison is the same as comparing to the literal true. The sibling scripts follow the same pattern. aktiveAlphaTestScript and aktivMarketingScript call the local flag, and the graphics and gameplay scripts call it True, which they also assign into impGrafik[typ] and impGameplay[typ].

I'll drop the locals and write the literal true in their place. I'll keep the explicit "== true" rather than shortening to a bare condition or rewriting the logic. That keeps the edit mechanical and easy to confirm as behaviour-preserving across many files. Cleaning up the style further can come later. I have to catch every use in each method, because a stray reference to a removed local won't compile. The assignments in the graphics and gameplay scripts need the same treatment. The existing comments about menuState gating and published-game cancellation stay as they are. Other scripts probably use the same idiom and still need a look. No new test is needed. It's enough that the project compiles and that existing completion and cancellation paths behave as before.